Several members of MainForm have names that don't match what they do, which makes the form hard to follow. Examples: a print-batch worker handler is named after "programy pracy", the row-reload routine is named after "formatki", the current-tab accessor is called aby(), and the journal link calls something named after "optymalizacja". Please rename these so each name says what the member does. Behaviour must stay exactly the same. Tests that look up handlers by name must keep working.

Right now MainForm's BwlProgramyPracy_DoWork takes a WorkerPasek and runs the batch printing. PobierzZazncznoNaFormatkachStart(wczytaj, zachowajPozycje) reloads the grid rows and is called from the Enter-key handlers, the post-edit dialog and table switching. aby() just returns CurrentTable. StartujOptymalizacjeNormalna opens eTabl.Zzzqa_Ama_Dziennik, and HandleActivated is really a filter-change refresh. I rename them to PrintBatchWork, WczytajWiersze, aktualnaZakladka, StartujDziennik and FilterChanged. I also fix nearby helpers the same way: Xle_NzeKonta_Edit becomes EditSelectedRows, and the CutHelper and BindingHelper helpers get readable names. I'm doing plain renames, not restructuring, so bodies, arguments and conditions stay identical.

MainForm is partial and spread across several files, so every call site in every part has to move together. Handlers also get wired up by name in designer code, and that probably needs checking. PrintTests calls the worker through reflection with Wywolaj(f, "BwlProgramyPracy_DoWork", ...), so it won't fail at compile time. That string has to change to "PrintBatchWork" by hand, and I should search for any other string-based lookups. One spot needs care: the dtZrodlo4 loop over eOperacje called CutHelper.aNazwaRodzajUslugi with an operation value. It was an overload sharing a name with the service-kind version, so I split it into NazwaOperacji and NazwaRodzajuUslugi.

For testing, the existing print batch test should still produce its output files when it calls the handler under its new name. A build plus that reflection test covers most of the risk. A quick manual check should confirm that pressing Enter in Text2Edit and Text3Edit still reloads the rows and then moves focus as before.